The Grape enemy's "move away then explode" behaviour is covered by two separate test methods that are nearly identical. They differ only in movement speed, spawn position and the two waiting windows. That duplication makes the suite harder to read and extend. I want both scenarios kept: the walking case, where it makes its three moves and then bursts, and the immobile case, where it bursts early. They should be expressed as a single parameterised test that still checks the same timing.

Right now EnemyTests has two [Fact] methods for this behaviour. Each starts a run, builds a "Grape" prefab, sets movementSpeed, and makes it an exploder firing "Seed" shots. It then spawns the prefab at a position and runs a first window, asserting the animator is not yet in "Explode". A second short window follows, after which it must be. The walking case uses speed 2, spawns at (0, -8) and waits 1.4 then 0.2. The stuck case uses speed 0, spawns at (3, 3) and waits 0.4 then 0.3. Every other line is the same, so a reader has to diff the two bodies by eye to see what is actually being tested.

I'll merge them into one [Theory] with two [InlineData] rows. The parameters are the speed, the spawn x and y, a calm duration before which no explosion may happen, and a burst window within which it must. I'm keeping both assertions, the negative one before the positive one, so each row still pins both edges of the timing, not just that an explosion happens eventually. I'll pass the original values unchanged so the coverage stays the same. A one-line comment will note that one row is the free-walking case and the other is the early burst when it cannot move, because the row data alone doesn't say that. The Exploder helper and the shared setup stay as they are, and no production code needs to change.